The loop in MainWindow that rebuilds LabelCombo leaves its iteration variable untyped. It also reuses the common word "name", so the element type is unclear and may not match what GetTextLabelWithUnit expects. The variable should be explicitly typed and clearly named, with no change in behavior.

PFDMainForm1_DisplayLabelTypeChanged clears LabelCombo. It then walks PFDMainForm1.m_PFDManager.m_unitArray with a loop variable called "name" that has no As clause, and adds GetTextLabelWithUnit(name) for each entry. Finally it selects the index of m_LabelVariable. Without a declared type, the loop variable's type depends on project settings: it could be inferred, or it could fall back to Object and be converted late at the call. The name "name" is also generic and may clash with members in scope. I will declare the variable As String and rename it variableName. I want that name because the entries are variable names, and m_LabelVariable is located in the same array with Array.IndexOf. The same explicit typing is being applied to other For Each loops, such as the one over UnitOperationTypeNames and the enum GetNames loop.

If m_unitArray does not hold strings, the typed loop will show the mismatch, so its element type probably needs a quick check. The SelectedIndex line does not change. A test should confirm that after DisplayLabelTypeChanged the combo has one entry per unit array element, in the same order, and that the selection still points at m_LabelVariable.